The class-reference (metaclass) types for TcxCanvas and TcxRegion in the cxGraphics namespace can only be reached by constructing a new object each time. Code that works with these class references needs one shared, well-known object for each type. Without it, every caller builds its own copy.

Today CanvasClassRef and RegionFactory are partial classes deriving from Borland.Delphi.ClassReference. Their constructors only set FInstanceTypeHandle to the TypeHandle of TcxCanvas or TcxRegion. No static handle exists, so anything needing "the class reference for TcxCanvas" has to new one up. That is wasteful. It also likely breaks any identity-based comparison of class references. I'll add a public static Instance field of the matching type to each metaclass. That is the smallest addition that gives a single shared reference. I'm choosing a field here, not a lazy property. It matches the plain style of these generated-looking regions, and whoever owns the singleton can assign it.

The catch is that a bare static field starts null. Something else still has to fill it. That is probably a static constructor in the other partial half, or the class-reference initialisation code in the other changed files, and I need to check where that happens. Callers that currently construct these refs should switch to Instance. A test should assert that CanvasClassRef.Instance and RegionFactory.Instance are non-null after initialisation. It should also check that each one's type handle matches TcxCanvas or TcxRegion, and that repeated access returns the same object.